When a recalculation is requested, the gradient fill keeps its old brush if the fill mode and colours are unchanged, so it can be drawn for stale dimensions. Separately, drawing the marker throws when no 3D engine is set. Gradients should redraw correctly and the marker should render without an engine.

In the gradient branch of the fill switch, a new brush is built only when the previous fill mode was not Gradient or one of the two colours has changed. CreateGradientBrush already takes bRecalc and rDim, but if the colours and mode are unchanged it is never called. So a forced recalculation, probably after a resize, leaves the old brush in place. Adding bRecalc to the condition fixes this without rebuilding the brush on every paint, which dropping the cache check altogether would do.

In the marker code, m_engine3D.IsVisible is called without checking for null. The fix is to short-circuit on m_engine3D != null. With no engine the point counts as not visible, so z does not get m_zWidth added, and bShow3D is read as before. I might instead require an engine to exist before drawing, but this guard is smaller. Tests should cover two things: a forced recalc with the same colours produces a new gradient brush, and marker drawing with a null engine does not throw and leaves z unchanged.